When a tax request contains several new taxes (ones with TaxId 0), the saved result is wrong: the new entries seem to overwrite one another instead of each being stored with its own name and rate. Separately, the request fails with a null reference when no merchant user is found for the logged-in email, or when that user has no verification record. Each new tax should be kept distinct, and a missing user or record should be tolerated.

In each of the three branches that handle a tax with TaxId 0, the code fills in the same objTax instance, setting Name, Rate (0 when Rate is null) and CountryCode from taxRequestDetail. It never creates a fresh MobileTaxDetails first. If that object is then added to the context or a list, which is probably what happens just after, every iteration changes the same reference. The tracked entity then carries only the last tax's values, and earlier ones are lost or overwritten. Creating a new MobileTaxDetails at the top of each of those three blocks gives every new tax its own object. I'd rather do that than build one object before the loop and reset its fields, since reuse is exactly what causes the problem. I still need to check how objTax is declared and used around these branches.

After the loop, usp_MultipleMobileMerchantIdByEmailId(...).FirstOrDefault() can return null, and the lambda reads userObj.UserId without checking it. The MobileUserVerification lookup can also come back empty, and then setting UpdatedCountryCode and U_Language fails. I'll skip the lookup when userObj is null, and only update the record and call SaveChanges when a verification record exists. This leaves the tax saving itself unchanged.

Tests should send two or more new taxes in one request and check that each is stored with its own name and rate. They should also cover a user with no merchant match and one with no verification row, and check that neither case throws.